The bar tests repeat the same lookup for the saved notes file, a search of the test's data folder for the single user.config, in more than one place. I want one shared way for tests to get that path, so the lookup lives in one spot and the tests read clearly.

Right now two tests in BarTests each call Directory.GetFiles(DataFolder, "user.config", SearchOption.AllDirectories).Single() inline. One reads the stored text to check that "Untitled" was not persisted. The other, MovingTheFirstUpOrTheLastDownChangesNothing, deletes the file and asserts it is not recreated after no-op moves. This works, but the expression is long and duplicated. If the file name or folder layout changes, both copies, and probably others, need edits. I'll put a protected read-only NotesFile property on the UiTest base class next to DataFolder, so every UI test can use it.

The property runs the search each time it is read. That matters in the move test, because after deletion Single() would throw. So that test has to read the path once into a local (stored) before deleting, and check File.Exists on that local afterwards. The test's behaviour stays the same: nothing should be written back when Move Up or Move Down hits a boundary.